The refining and rune screens hardcode several values that are defined elsewhere in the mod: the three refining slots, the tier 8 and rank 9 caps, status strings such as "$va_stone_refine_failed", "$va_socket_rune_upgraded" and "$va_socket_unavailable", and the "VAsc_Sockets" data key. If any of these change in one place, the UI can quietly disagree with the game logic. For example, it could show a rune as maxed when it can still be upgraded, or miss a failure message. The screens should take these values from the same definitions the rest of the mod uses, with no change in behaviour.

Today the screen code keeps its own copies of values that other classes own. The Stones array is sized with a literal 3. The refine view treats tier 8 as the top, and the evolve view treats rank 9 as the top. Craft results are compared with literal strings: "$va_stone_refine_failed", which decides whether the stones-lost count is passed to Report, and "$va_socket_rune_upgraded", which decides whether the selection jumps to the next rank's row. The socket screen builds its redraw key from item.m_customData read under "VAsc_Sockets" and shows "$va_socket_unavailable" as a literal.

The trouble is that these literals only work while they match the source of truth. AscensionRuneActions already returns Unavailable as a named value, and its rank check should read AscensionRunes.MaxLevel. If the names or caps move, the equality checks here fail without any error. The refine-failed message would then lose its count, and the post-upgrade reselect would stop working. If the socket key string drifts, the cache key would read an empty value, and the screen would stop redrawing when sockets change.

I will point each literal at its owner. The stone constants Refined and Count go in AscensionEvolutionStones. The rank cap MaxLevel goes in AscensionRunes. The status strings RefineFailed, Upgraded and Unavailable go in AscensionRuneActions. DataKey goes in AscensionSockets. I could have defined local constants in this file, but that only moves the duplication. The owning classes are the ones that produce these values, so comparing against their names keeps the producer and the consumer tied together.

The values must stay the same as today: Refined equal to 3, Count equal to 8, MaxLevel equal to 9, and the strings unchanged. The tier check will use >= against Count, so Count has to mean the top tier, not the number of entries, or the bound shifts by one. "$va_socket_limit" stays a literal for now. Probably the sibling files should get the same treatment at the same time: the socket clamp to 1..9, the rank checks in the rune actions, the slot bound of 10, the last-stand key, the IsSuccess strings and the overlay sorting orders. Whatever else still refers to these values needs a look.

A test should check that each new constant keeps its old value. In practice, a refine failure should still report the stones lost. A +3 rune upgraded to +4 should still reselect the +4 row. A rank 9 rune should show the maxed notice, and a tier 8 stone should show no cost. Changing the socket data should still redraw the socket screen.